When the additional include directories property contains an entry made only of spaces, such as "a; ;b", the generated compiler options include a "-I" followed by an empty argument. That is a bogus include flag. Whitespace-only entries should be ignored the same way empty entries already are.

GetAddIncDirOptions splits the property string on CyColonSepList.DirSep with StringSplitOptions.RemoveEmptyEntries, trims each piece, and adds "-I" and the trimmed dir to the result. RemoveEmptyEntries only drops pieces that are truly zero-length. An entry like " " survives the split, trims down to an empty string, and still produces "-I" plus "". The doc comment even records this behaviour, but it is not useful: an empty include argument makes no sense to a compiler.

The fix is to skip the entry when the trimmed value has zero length. I'd keep the existing split and not switch to TrimEntries, which may not exist in the target framework. The doc comment must be updated to say that space-only entries are dropped. A test should check that "a; ;b" yields exactly -I a -I b, that an input of only separators and spaces yields nothing, and that padded names like " a " come out trimmed.